The Module1 partial class does not build. Code in other parts of the class calls helpers that have no definitions. Among them are the pocket-to-object conversions, the decimal-float conversions to decimal, double and single, an error factory, and a Unicode file reader. Each needs at least a compilable definition with the signature callers expect, so the assembly builds again and the missing logic can be filled in later.

Right now this file ends just after a method that returns null, and it defines none of the helpers that other parts of the class use: PockToType, PockToObject, NSRtoObject, Error, DecfToDecimal, DecfToDouble, DecfToSingle, and _ReadUnicodeFile. The build is being pushed through the whole class. Other parts are getting the same kind of stubs (APLBOOL conversions, fill-array helpers, CallCanCoerce, FindMatch). Some existing statics are being made internal, the Microsoft.VisualC import is being dropped, and a SaveObject result gets a cast to int. I follow that same pattern here rather than guess at the conversion semantics now. Each missing member becomes an internal static stub that throws NotImplementedException, and the pointer-taking ones are marked unsafe.

The Decf* helpers each get two overloads, one taking apldecf128 and one taking bool. Callers probably pass both kinds, so both are needed for overload resolution to succeed. Error(int) returns Exception, but the stub throws instead of returning one, so any path that reaches it fails loudly, which is fine for now. The real check is that the project compiles and nothing is left unresolved. Any runtime test that reaches these helpers will hit NotImplementedException until they are implemented properly.